The shop hub and the mystery-item purchase have no test coverage. Nothing checks that the shop opens from the HUD button or that it shows the secret shop's refresh countdown as hh:mm:ss. Nothing checks that the secret shop button tells a new role it is not open yet. Nothing checks that buying a mystery item with a full bag is refused with the bag-full message. These flows need regression coverage.

The shop test class already drives the UI by clicking paths like UI_Map/.../Btn_210040 and waiting on screen text with Until. It signs in fresh roles with SignIn and reads localized text through Lang and QLanguage.GetLang. I want two more facts here. The first opens the hub from the HUD's bottom-right anchor and waits for the BtnSecretShop button label. Its label should match a two-digit hh:mm:ss countdown, which I believe comes from MiscCfg 900021/900022 as seconds of the day. I assert the format with a regex instead of an exact time, because the value depends on the wall clock. Clicking the secret shop then has to produce the NO_Open message with %1 replaced by the MISC_DESC 210026 name, since it probably has no screen of its own yet.

The second fact goes through the data layer rather than the UI. Filling the bag to capacity by clicks would be slow, so I fill it directly. I create QShopData's internal data and pad BagGoods.MaterialList with dummy MaterialDto entries, using negative ids and distinct config ids, until it reaches BAG_CAPACITY. Then I call UpdateBagFullState, request the mystery item, and expect the Bag_FullOperationDesc prompt. Afterwards I clear the list, refresh the full state and destroy the internal data so this shared state doesn't leak into other tests.